SetProperty(name, string) sends the wrong length when the value has characters that do not map one-to-one to ANSI bytes. It uses the character count plus one. The length given to native code should match the bytes actually in the buffer plus its terminator, so native readers do not over-read or truncate.

Right now SetProperty(string name, string data) copies data with Marshal.StringToHGlobalAnsi and then passes data.Length + 1 as the size. That is the UTF-16 character count plus one, not the byte count of the ANSI buffer. The two agree for plain ASCII. On a system code page where one character becomes several bytes, such as a double-byte code page, they drift apart, and the native side gets a length that does not match what sits behind strPtr. The fix is to measure the buffer itself. I'll use MemoryMarshal.CreateReadOnlySpanFromNullTerminated on strPtr cast to byte* and add one for the terminator. This needs an unsafe context, which I should check the enclosing code already allows. I prefer this over calling Encoding.GetByteCount with a guessed encoding, because it counts exactly what the marshaller wrote.

The old comment said a null data throws at data.Length. That no longer holds, so I'll reword the comment to say the length counts the bytes plus the terminator. I haven't confirmed what now happens with null, so the comment should make no claim about it. The sibling SetProperty(name, path) overloads need the same fix. One of them also marshals name instead of path, so it sends the wrong buffer. A test should pin "abc" to 4 and a multi-byte-ANSI string to its byte count plus one.